The login code stores the portal's login reply in a variable called result1, which says nothing about what it holds. Give it a name that says it is the login response, so the 302 check and cookie scan read clearly. Behaviour must not change.

In the login path, util.PostHttpData posts the login form and returns an HttpWebResponse into result1. The code only treats a non-null response with status Found as reaching the portal, sets bConnected, and then loops over that response's Cookies to look for the login-form cookie, a valid cookie or a logout value. The name result1 hides all of this, and the trailing digit hints at a result2 that probably does not exist. Renaming it to loginResponse makes the intent plain without touching the null check, the status comparison or the cookie loop. Alongside this, the view model's misspelled ForgotPassowrdUrl constant becomes ForgotPasswordUrl, with its one use in HperlinkClicked updated.

This is a local rename of a method variable, so the only references are the null and status check and the foreach over Cookies. I still need to search the file for any other use of result1 before I finish. Nothing else should change. Existing login tests should keep passing: a 302 sets bConnected, and a null or non-302 reply ends in CantConnect.